When a member opens registration for an event where one of their dogs is already entered, the splash selections come back empty. The page therefore does not show what is already registered. An owner who only wants to add a second dog has to re-tick every existing entry, or they may resubmit without it. The registration information should start each splash with the dogs already registered in it. Then "add Nova to splash 2" is a single change, and the existing entries carry through untouched.

Right now `GetUserEventRegistrationInformationAsync` hands back splashes whose `SelectedDogIds` do not reflect existing registrations. That is why this test for "event-winter-2026" has to pick Rocket in both splashes and Nova in the second before submitting. `OwnerEventRegistrationAsync` treats the submitted selections as the full desired state. This is confirmed by the tail of the test, where it strips Nova from the reloaded splashes and resubmits. So starting from an empty selection is risky: whatever the owner doesn't re-tick looks like something to drop. The fix is to fill each splash's selections from the member's current registrations when the information is built. The selections then describe the current state, and the owner edits from there.

With that in place, the test should change shape. It should capture the selections as they arrive and assert that both splashes already hold only "dog-rocket". This probably relies on seed data having Rocket entered in both splashes, which still needs a look. The test then chooses just (1, "dog-nova"). Passing Rocket again would risk a duplicate entry in the list, so `Choose` should not be asked to add a dog that is already seeded. The expectations after reload stay as they are: Rocket alone in splash one, Nova and Rocket in splash two, and `RegisteredCount` of 1 and 2. The signature is still "Casey Brooks".

The desk grid check has to move too. Rocket's two pre-registrations no longer come from this call, so the meaningful row is Nova with one pre-reg splash and no quick-reg splashes. I keep the removal step at the end. It proves that dropping Nova from the seeded-plus-added selections leaves Rocket's entries in place. The invite editor's division lookup by name is a separate fix covered by its own test.